When a cash box holds a foreign-currency value that is not counted at the opening arqueo but is counted at the closing, the generated accounting entry gets a wrong local-currency amount for the opening side. Both sides of that account should carry the recorded theoretical local amount, so they offset each other.

For an arqueo that is not a closing, the line amount is always Math.Abs(MontoTeorico * ValorCotizacioEnArqueo). So the exchange rate of the arqueo is applied even to values that nobody counted. For an uncounted value (MontoReal of zero) that rate is probably not a meaningful conversion. The arqueo already stores MontoTeoricoML, the theoretical amount in local currency, and that is the number that should be used. For the closing, the code takes MontoRealML, and that part stays as it is.

I'll keep the rate-based formula when MontoReal is non-zero, and fall back to Math.Abs(MontoTeoricoML) only when it is zero. Changing every non-closing line to MontoTeoricoML would be a wider behaviour change than this case needs. The test should add 10 dollars to the fixture, with MontoTeoricoML 400, uncounted at opening and counted at closing. It then checks that account 1102 gets both a 400 credit and a 400 debit, and that the entry still balances.